Grid column definitions across the UI use a bare magic number, -2, to mean "size this column to its content." It is unreadable and easy to get wrong. Every such grid should state its intent explicitly and keep its current layout.

In MidiRemapView and ParamMappingView, the GridLayout columns come from GridMetrics.Repeat(4, -2) and GridMetrics.Repeat(6, -2). Elsewhere in the project, dialogs and editors use the same -2, and in a couple of places -2.0. A reader has to know that -2 is the sentinel for wrap-content sizing. Nothing stops someone from typing -1 or a positive number and silently getting a different sizing mode. The named AutoSize.WrapContent already exists and is used for Height in several of these grids. I am assuming it carries the same value the raw -2 did. That needs a quick check in AutoSize before I rely on it, otherwise layouts shift.

I will swap the literal for AutoSize.WrapContent wherever GridMetrics.Repeat gets it. That includes the fully qualified Topten.GuiKit form in MidiMappingPanel, where the qualifier must be kept. Column counts, spacing and margins stay as they are. I am not adding a new helper overload, because the existing constant already expresses the intent. A check should confirm that the resolved column widths are identical before and after the replacement.